The Myanmar sort only partly respects the selection. It counts rows from the sheet's used range, not the selected rows. So with data below a selection, cells outside the selection can be picked up and overwritten. A number inside the selection also trips up the sort, because the sort treats any cell showing text as a string. I want only the selected text cells reordered. Blanks, numbers and anything outside the selection should stay exactly where they are.

Both passes in SortingMynmarWord walk activeSheetSelection.Cells[i_row, j_col] for i_row up to sheet.UsedRange.Rows.Count. That count has nothing to do with how many rows are selected. If the used range is taller than the selection, the loops index past the selection's last row. In the test, A7 holds "ဂ" below A1:A6, so it would be pulled into the sort. The filter is theCell.Text != "", and a numeric cell passes it. The (string)theCell.Value2 cast in the first pass then probably fails on the double. I bound rowCount by the selection's row count and also by the used range's last row, measured from the selection's top row. That keeps a whole-column selection from walking a million empty rows, and a selection that starts below the used range runs no rows at all. The later routine computes rowCount the same way, so it gets the same bound; its body still needs a look.

Both passes test theCell.Text != "" && theCell.Value2 is string. The write pass must skip exactly the cells the collect pass skipped, or char_count drifts out of step. The class summary and the first-pass comment change to say the cells hold text. The test should select A1:A6 with 5.0 in A6 and "ဂ" in A7. It should check both orders: text reordered, the blank still null, 5.0 in place and A7 untouched. The cells are compared as object[], so the double can be checked too.